Writing the device list to a file with --listdev leaves stale bytes at the end when the file already exists and holds longer content, such as an older list. The result is corrupt XML. The output file should contain only the new listing, replaced in full.

When an output file is given, the launcher opens it with File.OpenWrite. That call opens an existing file without truncating it. If the new XML is shorter than what is already on disk, the tail of the old content stays after the closing tag, and anyone parsing the file gets garbage. I want to switch to File.Create, which creates the file or truncates it to zero length first. That is the simplest fix at the place where the file is opened. Deleting the file beforehand would also work, but it is clumsier. The stdout path through Console.OpenStandardOutput stays as it is.

The existing listdev test needs to pin this down. Before running, I'll fill devs.xml with a long run of filler characters, 100000 'x's, to stand in for an older, longer list. Then I'll assert that the run exits 0 and that the file loads as valid XML with the expected device. The test file needs System.IO for File.WriteAllText.